The UpstreamCommand class reads poorly. Its hash, equality and formatting code uses placeholder locals such as num1 through num5 and flag, and it passes arguments through redundant (object) casts. That makes it hard to check that GetHashCode and Equals agree, which the comments say they must. I want the class cleaned up for readability, along with similar spots in neighbouring Context and Common code, and with behaviour left exactly as it is. Hash values, equality results, serialized bytes and ToString output must not change, because checkpoints and queued commands depend on them.

Right now UpstreamCommand.GetHashCode starts from hashCode = 1. It maps Type to a prime constant in num1 and Destination to another in num2, and throws FatalException for any value it does not know. It then folds these together with the RenleniaPath hash through num3, num4 and num5, using a multiplier of 31 at each step. Equals sets a flag from three comparisons: the path, the type and the destination. ToString joins three string.Format calls, and each value is cast to object. The lazy hash getter passes (object) this to IOUtils.Serialize before it hands the bytes to Blake2s.

None of this is wrong. The problem is that the names hide the intent. A reader has to trace num3, num4 and num5 to confirm that the hash combines exactly the fields Equals compares. That agreement is the invariant the comments promise. I plan to rename num1 to typeHash, num2 to destinationHash and flag to equal. I will turn the fold into withType and withDestination and return the final product directly. The constants, the multiplier and the order stay the same, so the result is identical.

Dropping the (object) casts needs more care than the renames, because a cast can steer overload resolution. For string.Format the arguments simply become object parameters through boxing. For RenleniaPath.Equals I need to check whether RenleniaPath has a typed Equals overload. If it does, dropping the cast now calls that overload instead of Equals(object). They should agree, but I'll look at it. The Serialize call matters most, because its output feeds the persisted BLAKE2s digest. If IOUtils.Serialize is generic or has a typed overload, removing the cast changes which method runs and could change the bytes. I'll check its signature, and if it isn't a plain object parameter I'll keep the cast. Preconditions.CheckNotNull in the checkpoint code raises the same question, but there a null check behaves the same either way.

The same tidy-up belongs in UpstreamCheckPoint. There I'll drop the IEnumerable casts before SequenceEqual and GetEnumerator, and rename flag to captureAll in Bean.FromUpstreamCheckPoint. SequenceEqual and enumeration on a List behave the same with or without the cast, so order-sensitive equality and hashing are kept. ToJson loses its cast too, but JsonUtils.SerializeObject is worth a glance in case a generic overload serializes by static type. In the Common placeholder code I'll rename text to absolutePath and flag to inSync. That code still calls ToAbsolutePath a second time in the convert branch, and I'll leave that alone so that I am not changing behaviour.

I'm deliberately not replacing the manual fold with HashCode.Combine, and not replacing the switch tables with a shortcut based on enum values. Both would change the numbers. Anything keyed on these hashes, and the throw on unknown enum values, would then behave differently. A pure rename keeps this work risk-free.

Tests should fix GetHashCode to known values for a few type, destination and path combinations. They should check that commands differing only in the auxiliary or opaque fields are equal and hash the same. They should check that an unknown enum value still throws FatalException, and compare the customHashCode digest and the ToString output against values recorded before the cleanup. For checkpoints, a JSON round trip and an equality test with reordered commands, which must compare unequal, would cover the rest.